Item buttons on the stage HUD stay on screen and usable after the player dies, even while the continue window is up, so an item such as a bandage can be spent on a dead player. While the player is dead no item button should show. Buttons should come back on revival, and still appear only for items taken into the stage.

Today the scene builder loops over the inventory's items and builds a button only for those with isTake set at build time. Each button carries its own closure that sets it active by IsChoice. That closure is passed to Button, probably as an after-click refresh. Nothing looks at whether the player is alive, so the buttons stay up during the continue window. And since a button exists only for an item taken at build time, there is no button to bring back later. I'll have the builder make one button per ItemType, in enum order, and hand them to UIManager as itemButtons. One UpdateItemButtons method then sets each active from IsChoice and PlayerManager.isLive. I'd rather have one central refresh than per-button closures, because death and revival are not button clicks and a closure has no way to hear about them.

UIManager hooks the refresh onto every button's onClick, so using an item up hides its button. It also runs once in Start and again wherever the continue panel is shown or hidden, which covers death and revival. The test should buy two bandages, so one is left after the first use. It should check that an untaken item like PAINKILLER has no findable button, since GameObject.Find skips inactive objects. Then it should kill the player, run the loop until the continue window is up, and check the bandage button is gone. Finally it revives the player, uses the last bandage, and checks the count is 0 and isTake is false.